A game mode controller throws null reference errors when its scene loads or unloads without a scene controller, for example when the scene is opened on its own. Start and teardown should skip scene-controller interaction in that case instead of failing.

Right now the teardown method unsubscribes from GlobalUiVisibilityManager and then calls sceneController.RemoveGameController(gameObject.scene.name) unconditionally. Start reads SceneCanvas.enabled into uiShouldVisible and then calls sceneController.GetCurrentActiveController() with no check. When sceneController was never assigned, both calls throw. That probably happens when the scene runs without the usual scene-managing host. The failure in Start also aborts whatever setup comes after it.

I'll guard both uses with a null check on sceneController. In Start the check goes into the same condition that already tests GetCurrentActiveController() against null. So with no controller, SetEnableSceneObjects is skipped, just as it already is when there's no active controller. Teardown still unsubscribes from the visibility event in both cases. Tests should cover both lifecycle paths with sceneController null and confirm no exception, and with it set, confirm removal and activation work as before.